The business objects' "Preferred" relation getters (AppointmentPreferred, ProviderPreferred, PatientPreferred and the rest) are meant to behave the same way, but each class passes a different load rule to the context. Some use PreferredOrCreate, others CurrentRevision, Both, DefaultStrength, Default with LoadAll, or a lowercase "preferred". So the same kind of property behaves differently depending on which entity you hold, and a getter that may create an object is surprising. All of these getters should resolve with the plain Preferred rule, and their doc comments should say so.

In this class, every foreign-key getter that resolves through the context follows one pattern. It takes the read lock on the entity map's table, reads the uid column (AppointmentUid, EligibilityStatusUid, ServiceSiteUid, PatientUid, PersonInsurancePlanUid, ProviderUid), returns null for DBNull, and otherwise calls Context.GetObjectFromTable with ObjectContext.LoadRules.PreferredOrCreate. The doc comment on AppointmentPreferred names that rule too, contrasting it with the plain Appointment getter.

The problem is not in any one getter but in how they differ across classes. The sibling classes ask for CurrentRevision, Both, DefaultStrength, or Default combined with LoadAll for the same kind of property. One class writes LoadRules.preferred in lowercase, which probably is not a member of the enum at all. A caller using XPreferred cannot know what they get without reading each class. The name PreferredOrCreate suggests the lookup may create an object when none is found. Given that, a getter that should only read sits badly inside a read lock, though I should check the context's handling of that flag before relying on it. The intent behind these properties seems to be "give me the preferred instance", so LoadRules.Preferred is the rule that matches the property name.

I could add a per-class override or a shared helper that picks the rule. But every getter already has the same shape and differs only in the enum argument, so the smallest consistent fix is to pass Preferred everywhere. The lock, the DBNull check, the cast and the setter stay exactly as they are. Only the rule argument changes, plus the summary text on AppointmentPreferred so it names Preferred instead of PreferredOrCreate.

Edge cases. A null foreign key still returns null before the context is touched, and that path does not change. A foreign key pointing at a row the context does not hold is where behaviour may shift. Under the old rule that lookup may have produced an object; under Preferred it probably returns null or whatever GetObjectFromTable does for a miss. Callers that relied on always getting a non-null result, perhaps around PersonInsurancePlan or ListEligibilityStatus, need a look. Some sibling classes move away from CurrentRevision or LoadAll, so they may now return a different revision or load less eagerly than before, and their callers deserve a check as well.

The same rewrite has to go across all business object classes with these getters, including the one using the lowercase spelling. Several comments in those classes describe the old rule: "always asks for the current revision", "loads from the table with LoadAll", "default load strength". Those comments still need a look so they do not contradict the code. I should also search the project for any remaining uses of PreferredOrCreate, Both or DefaultStrength in relation getters.

A test should set up an entity whose foreign key points at an existing related object and assert that the Preferred getter returns it. It should also cover a DBNull key returning null, and a key with no matching row. That last case pins down that the getter no longer creates anything, so the context holds no new object afterwards. Running that across a couple of the classes touched would catch a stray divergent rule.